The PELNOTRO sign-in form in the main window runs its own sign-in flow, separate from the one the rest of the app uses. Registration always looks open, even when the server reports that it takes no new accounts. "Send a new e-mail" depends on a short delay and a simulated click. A malformed server address can break the connection check instead of just reporting the server as unusable. I want this form to use the app's shared sign-in flow. It should reflect whether the server accepts new accounts, and "Use a different e-mail" and "Send a new e-mail" should behave reliably.

Right now the submit handler in this form does everything itself. It calls `cloud.RegisterAsync` or `cloud.RequestSignInAsync`, fills in the code and the waiting text, and then loops on `cloud.CheckAttemptAsync`, with each wait capped at 3 seconds, until one of three things happens: the attempt is confirmed, the resend time passes, or a local `restart` flag is set. "Send a new e-mail" sets `restart` and then re-raises the submit click on the UI thread after `Task.Delay(200)`. That only works if the old loop notices the flag within that window, and since the loop can sit in a delay of up to 3 seconds, the timing is fragile. "Use a different e-mail" rebuilds the workspace through `WorkspaceChanged("Sign in")`. Meanwhile `registrationOpen` is set to true and nothing shown here changes it, so the closed-registration branches in `UpdateMode` and in the catch block depend on it changing elsewhere.

The app already has a sign-in path that works differently. `SignInState` signs in through `cloud.SignInAsync`. It allows only one attempt in flight, tracked through `pelnotroSignIn`, and it saves the relay preference. The right move is to have this form use that path instead of keeping a second polling loop. I will give `SignInState` the form's controls (owner, cloud, the text boxes, the terms box, status, submit, the waiting and form panels, the code text) plus `UpdateMode` as its render callback, and wire submit to `SubmitAsync`. Extending the old handler with cancellation would still leave two implementations drifting apart, so I am not doing that.

With that in place, the two waiting-panel buttons become simple. "Use a different e-mail" only needs to cancel `pelnotroSignIn`, and the form comes back. "Send a new e-mail" sets `signIn.restart` and then cancels, and `SubmitAsync` starts a new attempt when it sees that flag. I still need to confirm that the restart branch runs only after the previous attempt has fully released `pelnotroSignIn`. Otherwise the one-at-a-time guard would quietly swallow the new request.

For registration, the place to learn the server's policy is the connection check. I will replace `cloud.CheckProductAsync` with a local check that calls `cloud.Client(address).StatusAsync(windowLifetime.Token)`. That call also counts as proof the server is real, and the check copies `RegistrationOpen` into `registrationOpen` and re-renders through `UpdateMode`. An `InvalidOperationException` or `OperationCanceledException` counts as "not a real server". Address normalisation switches from `TrustedLogin.NormalizeServer` to `PelnotroCloudClient.Normalize`, the same call `SignInState` uses, and the fallback compares against `PelnotroCloudClient.DefaultBaseUrl`. Since `Normalize` can throw `ArgumentException` on unusable input, I will catch that around the whole attempt so `real` stays false and the red message appears. That also skips the fallback to the default server in this case. The message still shows `cloud.BaseUrl` rather than the typed address.

`BuyLink` needs a local definition so the web pages it opens can carry the sign-in state: a `SignInPage` built with the path and `signIn`, using its `OpenAsync` as the click handler. I also need to check that `RefreshOverviewAfterLoginAsync` still happens after a successful sign-in through the shared path, and that no other code still depends on `TrustedLogin.NormalizeServer` or `cloud.CheckProductAsync`.

Tests should cover the following. A status response with registration closed should leave submit disabled in register mode but enabled in sign-in mode. Unparseable server text should show the "not a real PELNOTRO server" line without throwing. The resend button should produce exactly one new attempt, not zero or two. "Use a different e-mail" should cancel the attempt and bring back the form with the e-mail box editable. Last, a cancelled status call during window shutdown should not surface as an error.